The match-three board logic is hard to read and easy to misread. Several local variables have names that say the opposite of what they hold. A list called emptyList collects cleared blocks, eliminatePos holds positions to skip, typeIntList holds column indices, and a variable called invalid is a valid replacement block type. Special and block types are compared against a bare 0 rather than their named values, and some casts and temporaries add nothing. I want this cleaned up so the code says what it means. Gameplay, timing and the saved board format must not change at all.

The code works, but several names mislead whoever reads it next. In GetSpecialComboList, emptyList is the list that collects every block a combo blast catches. It is merged into eliminateList, and its specialList is walked to chain further effects, so it is never empty in practice. The list named eliminatePos holds positions the sweeps must ignore. In Drop, typeIntList is really the set of column indices to drop. In the help-type roll, invalid is the alternative block type that gets assigned. I plan to rename these to checkList, ignorePosList, columnList and otherType. I also want to fix smaller cases: boomType holds a cross type, leftRightList also holds up and down cells for a boom, eliminateList1 is the next step's list, and num is a packed cell code. In the specials loops, block1 and pos1 clash with the block1 and pos1 in GetSpecialComboList.

The second source of confusion is comparing enums to 0. Checks such as specialType > 0 or specialType == 0 only read correctly if you know which enum member has value 0. Writing SpecialBlockType.SBT_NORMAL makes the intent explicit. This only preserves behaviour if SBT_NORMAL is the zero member and every real special sorts above it, so I need to confirm that in the enum declaration before touching each site. The same applies to BlockType.BT_EMPTY in the swap handling elsewhere, which has to change in step so both places read the same way. I am keeping the ordered > comparison rather than switching to != SBT_NORMAL. The existing code already relies on ordering, as with the SBT_CROSS_H to SBT_CROSS_V range checks, and != would change the meaning if any member has a negative value.

Some casts and temporaries are noise. In the start-time formula, the values j, i and _rowMax are integers, so (j - 1) * 0.1f gives the same float as the explicit cast version. Casting both sides of selfType > BT_BLOCK_BOOM to int adds nothing, because enums compare by their underlying value anyway. The pos local in the loop over posList is never used. The id temporary in block creation can go straight into blockID.

There is one risky spot: dropping the (float) cast on blank in Mathf.Sqrt(blank / _dropAcceleration). That is only harmless if _dropAcceleration is a float. If it were an int, the division would truncate, and the worked example in the comment, sqrt(4 / 64), would collapse to zero. I have to check the field's declared type before making that edit. If it is integral, I leave the cast in place.

Everything else stays as it is. The packed cell layout of type * 10000 + specialType * 100 + Health is untouched, so RecoverBoard and existing saves are unaffected. The drop timing constants, the 0.6 s effect time and the combo branches all keep their logic. I am not restructuring GetSpecialComboList, even though its branches repeat a lot. A rename-only pass is much easier to review for equivalence than a refactor mixed with renames.

A test should pin down that behaviour is identical. For a fixed seed and starting board, the following should all match the current build: the serialized board list, the elimination sets produced by each combo pairing (cross with cross, cross with boom, boom with boom, colour with boom), and the drop times returned by StartDrop. A direct check on one drop time with blank 4 would catch an accidental integer division.